When the combat server announces a battle (its BattleInit notice) while the player is still in the hall, the client ignores it. Nothing tells the hall to switch into the battle, the battle's map is never taken from the server, and any notices that arrive before the level is entered are lost because combat notices are only heard once a level runs. What is wanted is that such an announcement takes the player into that battle on the server's map, and that nothing the server sends between the announcement and the level starting is dropped.

Right now CombatStrategy only hears the combat server once InitStrategy calls Listen(true) on entering a level. A BattleInit that arrives while the hall runs has no handler, so the hall never learns a battle exists. LevelInfoManager already owns InCombatSever, which the hall uses to switch into a battle, so it is the natural place to catch the announcement. I register a handler for CombatNotify.BattleInit with RemoteManager in its constructor, so the handler exists from the moment the singleton does. I drop that registration in the same cleanup that resets m_bObserverMode and clears m_AllPlayersLoadingProgress.

The handler does three things. It stores the announced map in CombatDataRemoteManager.MapID, taking "map" from the init and falling back to 0 when the key is absent. It hands the init to CombatStrategy.ListenBeforeLevel. It then sets InCombatSever.Value to true. If m_CurrentLevel is 1 it does nothing; I read that as a level already running, where CombatStrategy's own listening handles the notice. I considered having CombatStrategy listen permanently and apply everything at once, but its handlers need a level and an event processor, which only exist after InitStrategy. ListenBeforeLevel starts listening and keeps the init plus later notices in a buffer, and InitStrategy replays that buffer once EventProcesser exists. Listen(false) clears the buffer, so a battle left before its level loads does not leak notices into the next one.

A test should check four things. A BattleInit received in the hall sets MapID from "map", or to 0 without it. It turns InCombatSever true. Entering the level replays the init and any notices that came after it, in order. With m_CurrentLevel at 1, the announcement changes nothing here.